The authorization attributes for the tax-table-per-branch entity (Update, Insert, Delete, Query) sometimes validate a request against the wrong caller's headers. The first time an attribute runs, it remembers the domain service it found in the authorization context. Any later check through the same attribute instance then reuses that service and its Headers instead of the current request's. Each check should be decided from the current request's context, or from a service passed in explicitly, so that one user's permissions never carry over to another's request. The same fix is needed in the sibling attribute classes.

Each of the four attribute classes has an `IsAuthorized(principal, authorizationContext)` override and a `_domainService` field. Today the override checks whether the field is null. If it is, the override pulls a `LjEtlTabelasImpostoFiliaisDomainService` from `authorizationContext.GetService` and writes it into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` and `"Beltaro.ETL9004.BO"`. The headers come from `_domainService.Headers`, or from `ServiceHelper.GetHttpHeaders()` when no service is found.

The problem is that write into the field. Attribute instances are probably created once per member and reused by the framework. If so, the first request that reaches `IsAuthorized` pins its domain service into the attribute. Every later request then skips the lookup because the field is no longer null, and it is validated against the first request's headers. Under concurrent requests, two threads can also race on the field. The resulting authorization decision depends on which request arrived first, not on who is asking now.

My fix is to read the field into a local `domainService`. If the local is null, I fill it from the context, and I pass the local's headers (or the HTTP-header fallback) to `ValidateAuthorization`. The field is never assigned inside `IsAuthorized`. The public `Authorize(domainService = null)` method probably sets the field for callers that bypass the normal pipeline. That route keeps working, because a non-null field is still preferred over the context lookup. I considered two alternatives. Clearing the field after validation would still leave a window where concurrent calls see each other's service. Guarding it with a lock would serialize authorization for no gain. Removing the field outright would break the explicit `Authorize` path. A local variable keeps every existing branch and drops only the persistence.

Behaviour at the edges stays as it is. A null `authorizationContext` still yields a null local and falls back to `GetHttpHeaders()`. A context that cannot supply the service behaves the same way. A field set before the call still wins over the context. The one observable difference is intended: after a call that found the service only through the context, the field remains null, so the next call does its own lookup.

The same pattern of caching into `_domainService` exists across the other attribute classes in this project. The `LorveRexLojaVendaPgto` and `LjEtlLxImpMfdE14` attributes have it, including the variant using `authorizationContext?.GetService`. They need the identical change, keeping their own resource names and types. I still need to search the rest of the solution for any remaining `IsAuthorized` override that assigns the field, so no class keeps the old behaviour.

A test should pin down the reuse case. Take one attribute instance and call `IsAuthorized` with a context that yields domain service A. Then call it with a context that yields domain service B, with different headers. Assert that the second validation sees B's headers. A second test should confirm that the field is still null after a context-driven call. A third should check that a service supplied explicitly through the field is still the one whose headers are used, even when the context offers a different one.